The test helpers can't yet drive two things the new S1004 screen tests need. One is a standard open or save file dialog, where a test has to give a path and confirm. The other is a keypress, like Enter in a search box. Without these, import/export and search-on-Enter behaviour can't be covered automatically.

The Ui helper class already finds controls by name, clicks menu items or buttons, handles dialogs and pumps the message queue. It has nothing for file dialogs or keyboard input. The S1004 tests press Return in a DevExpress SearchControl to filter the grid. They probably also export and import spreadsheets through common file dialogs, since NPOI is referenced. So I need two small helpers. For a file dialog handed over as a Form, I can fill in the editable ComboBox, the one whose DropDownStyle is DropDown, with the path. Then I press the first button whose text is "Save" or "Open". That only works with English button captions, which I should keep in mind.

For keys, sending real input is fragile in tests. I would rather invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs, so subclasses like SearchControl get it through their overrides. This needs System.Reflection in the usings, which still needs a look. Tests should pin down that Return in the search box filters the grid.